The view code-behind files under K_ESCOMPASS_CLIENT.View have built up using directives they no longer need. The extra imports clutter the headers, cause IDE warnings, and make it hard to see what each view really depends on. Unused imports should go, with behaviour unchanged and the build still clean.

This view file imports namespaces it probably no longer uses: K_ESCOMPASS_CLIENT.ViewModel, K_ESCOMPASS_COMMON_LIB.master.vo and .master.dac, K_ESCOMPASS_COMMON_LIB.custom.column, and the lowercase K_ESCOMPASS_CLIENT.common and K_ESCOMPASS_CLIENT.localcommon. They look like leftovers from refactoring. The lowercase names sit beside K_ESCOMPASS_CLIENT.Common, which makes it unclear which one the view relies on. I keep System.Windows, System.Windows.Controls, IG_CLIENT_CUSTOM, BRATEFEN, GrapeCity.Windows.SpreadGrid, GC_CLIENT_CUSTOM, SYMETEC_COMMON_LIB and K_ESCOMPASS_CLIENT.Common, because the code may still use types from them.

I prune only the import block and leave the bodies alone. The other view files get the same cleanup in this pass. The risks are an extension method, or a type named only in XAML-generated partial code, that depends on a dropped namespace. A full build of the client, with no new missing-type or missing-extension errors, is the check that matters. Behaviour should not change, so a quick smoke run of the affected screens is enough.